The relief model import has no test for meshes containing a non-finite coordinate such as NaN. Uniform scaling by depth or height should refuse such a mesh instead of producing output where every X becomes NaN. A regression test should lock that in.

`ReliefMeshTransform.TryScaleUniform` takes a list of `Pnt` triangles, a target size and a `ReliefModelScaleReference`, and reports success through its return value. The scale factor and any recentering probably come from the mesh's extent. A single NaN coordinate then poisons that extent, since NaN comparisons and subtractions spread silently. The chosen reference may be depth or height rather than X, but a NaN-bearing extent can still push NaN into every X. So the mesh has no usable size on any axis, and the only sound answer is to refuse. I need to confirm the current implementation already rejects this. If it does not, the guard belongs there, not in the test.

The test needs only a small fixture. One triangle is fully finite with some spread on all axes. A second triangle has NaN as a single X value. With target 20, both `ReliefModelScaleReference.Depth` and `ReliefModelScaleReference.Height` must return false. This shows the refusal does not depend on which axis is the reference. The outputs are discarded, because the test only pins the refusal. The test file needs `System.Collections.Generic` and `TELVIBEX.Occt` for `Pnt`.